The scene-building code in Scenes creates the same three-icon rows, hearts and stars, in three separate places, each with its own hand-written loop. One place builds the HUD lives row and two fill the shop's jizni and zvezdi arrays. The copies differ only in the object name prefix, the parent and the empty sprite, so any fix to how these rows are built has to be repeated three times and can easily drift. I want that duplication gone. The hierarchy, object names, sprites and shop fields must stay exactly as they are today.

Right now each spot that needs a row of three hearts or stars writes its own for loop from 0 to 3 calling Img with a name plus the index. The HUD "Jizni" row discards the returned images and uses names "serdce0".."serdce2". The first shop setup allocates shop.jizni and shop.zvezdi as new Image[3] and fills them in one shared loop, using "jizn"/"zv" prefixes under mag.transform. The second shop setup does the same with "serdce"/"zvezda" under m.transform. The only varying inputs are the name prefix, the parent Transform and the sprite name, which makes this a clear candidate for a small helper.

I'll add a private static helper next to Img. It takes a name, a parent and a sprite, creates three images named name+i, and returns the array. Every call site then becomes a single line. Where the result is unused, as for the HUD row, I simply ignore the return value. I considered making the count a parameter, but every call uses exactly three and the shop arrays are sized for three. A fixed count keeps the call sites short, and I can widen the helper later if a different size ever appears.

One subtle point is ordering. The shop loops currently interleave creation, heart0, star0, heart1, star1, and so on, under the same parent. With two helper calls, all hearts come first and then all stars, so the sibling order under mag.transform and m.transform changes. I need to check whether anything relies on sibling index, such as a layout group or an index-based lookup, rather than on names or the stored arrays. If layout is done by name or explicit positioning, the change is harmless. Names, sprites, parents and the array contents at each index stay identical.

No other file should need edits, since the shop fields keep the same type and length. A test should build each scene and assert a few things. The "Jizni" object has children "serdce0".."serdce2" with the serdce_null sprite. shop.jizni and shop.zvezdi each hold three Images whose names and sprites match the current prefixes for both shop variants. Any sibling-order assumption should also be checked explicitly.